The tool-type file still defines the spotlight tool class alongside the magnifier and other tools. Shared settings and Win32 declarations now sit in their own files, and the spotlight class should no longer be defined here. The project must still build, and choosing the spotlight from the settings must behave as before or be handled deliberately.

RSToolSportLight derives from RSToolBase. Its MoveTool ignores the x and y it gets and makes a fresh SolidColorBrush on every call from m_LightStateTransparent, m_LightStateRed, m_LightStateGreen and m_LightStateBlue. InitTool takes the border brush from SettingData.LaserPenColor and builds m_RectMain from m_ox, m_oy, m_srcw and m_srch. The getters just return the stored brushes and m_path. Since SettingData is now its own static class, this tool is one of the places that depend on it. I am taking the class out of this file so the spotlight logic no longer lives among the other tool types.

The risk is the references. Anything that creates RSToolSportLight, probably through code keyed on SwitchTool.SportLight or the combined modes, either needs a definition elsewhere with the same name and members or has to be changed. I also need to make sure the class is not left defined twice, which would fail the build. A check should confirm that the project compiles, that the magnifier and laser tools are unaffected, and that choosing SportLight in the long-press setting either still shows the dimmed surround at the SportLightBkTran alpha or is clearly handled.